The routine that sets the invoice header's level visibility from the account's level settings no longer matches the enums it relies on. It still uses member names such as EnTypeShowLevel.show, EnSelModeLevel.All and EnLevel.L1. The project now names these members differently, so this code stops the data layer from building. I want the routine to use the current names so the project builds again. Its behaviour must stay as it is: levels are still handled only when the title shows them from the invoice's account code, and a single lookup still serves all three levels.

Today the routine reads the title's TypeShowLevel1, TypeShowLevel2 and TypeShowLevel3. It enters the block only if at least one of them equals EnTypeShowLevel.show. Inside the block it calls slectViewLevelAfloatHesabTitle once with dstFactor.HFactor[0].code_kf, EnLevel.All, EnlevelItem.All and three EnSelModeLevel.All arguments. That one list is the only query; each shown level then runs SelectFixLevelAfloat against it with EnLevel.L1, L2 or L3. An IDLevelAfloat above zero makes the matching tblLevelNVisible true, and otherwise the level is reset, for example by setting TypeLevel1 to 0. A level whose type is not the "show" value is not touched, and if none of the three is shown the header is left exactly as it was.

The problem is naming, not logic. The enums now probably use different members: EnTypeShowLevel uses بر_اساس_کد_حساب_فاکتور_باشد for "taken from the invoice's account code", EnLevel uses lower-case l1, l2 and l3, and both the selection-mode and level filters use non. The sibling posting files move to the same names, such as EnLevel.l1, EnSelModeLevel.غیر_فعال and EnTypeShowLevel.مستقل_باشد. Those files confirm the pattern. Left alone, this file would reference members that probably no longer exist, and the build fails.

I will replace each reference with its current equivalent and change nothing else. That means the four show checks, the level arguments, the EnlevelItem argument and the twelve selection-mode arguments across the query and the three SelectFixLevelAfloat calls. Adding aliases or obsolete members back to the enums would also restore the build. I reject that because it leaves two names for one meaning. It would also work against the renaming the rest of the project has already adopted. Restructuring the method, for instance folding the three near-identical level blocks into a loop, is tempting but is a separate change and would make this one harder to review.

The risky part is meaning rather than spelling. The old arguments were "All", and the comment says the query fetches every level setting linked to the account, with each level picking its entry afterwards. I am passing non in those positions on the understanding that non now means "no filter". I still need to check inside slectViewLevelAfloatHesabTitle and SelectFixLevelAfloat that non really means no filter there. If it filters instead, lst would come back narrower, SelectFixLevelAfloat could return an entry with IDLevelAfloat of zero or less, and levels that exist would quietly be hidden. The l1, l2 and l3 values also need to keep the numeric meaning that TypeLevel comparisons elsewhere rely on. One sibling file compares TypeLevel against (int)EnLevel.l1, so those values matter beyond this routine.

Other uses of the old names in files I have not touched yet need the same update before the project compiles cleanly. The header comments here can stay as they are, since they describe behaviour in words and not member names.

A test should use an account with level settings on all three levels and a title showing each level from the invoice account. It should assert that tblLevel1Visible, tblLevel2Visible and tblLevel3Visible all become true and that lst held entries for every level. A second case should use an account missing one level and check that only that level is reset, for example TypeLevel1 set to 0. A third should use a title with no shown levels and confirm the header's visibility and enable flags come back unchanged.